In the panel designer, a tile stays where it was first inserted: it cannot be dragged to another level or side, and clicking it does not select it or show its properties. The right-click tile menu does not reliably act on the tile that was clicked, and it offers a colour edit even for tiles that are not fabric. Glass and open tiles placed outside get no matching back on the inside. Removing the top stack-on frame leaves its tiles floating above the panel, and Match leaves stale glass and open backs behind. Users need to rearrange a design without rebuilding it.

Today the designer's tiles live in the 32-entry cTile array, and the form offers no way to act on them after insertion. RemoveTopFrame resets the top cPanel entry's type, height and visibility and takes it out of the heights, but it ignores any tile sitting on that frame. mnuMatch_Click clears every outside tile with ClearTile and then copies the inside tiles across. The inside backs that belonged to cleared outside glass or open tiles are probably still left behind. Nothing adds such a back in the first place.

The core need is drag and select on placed tiles. I will add MouseDown, MouseMove and MouseUp handlers and wire them to each tile where the tiles are created, along with mnuPopupTile as their ContextMenuStrip. Any button pressed on a tile makes it _AISPAD, and its index in cTile becomes intcurrentTile, so a right-click sets the current tile before the menu opens. Only the left button starts a drag. It records the press point and the tile's old Left and Top, and brings the tile to the front. MouseMove shifts the tile and sets m_Drag once the combined drift passes TILEDRIFTALLOWANCE. A press that never passes that threshold counts as a click. The tile goes back to its old spot and UpdatePadProperty shows its properties. This way a shaky click does not nudge a tile.

On drop, I turn the mouse point into pnltype coordinates through the screen and look for a visible frame among OutsidePanel and InsidePanel that contains it. I keep the old level and location, then compute the new level from the tile's top with CheckTileLevel and snap it to the side of the frame found. While checking, I set Placed to False so the tile does not collide with its own old position. BadInsertionPoint and CheckIfTileOnOppositeSide then decide whether the drop is allowed. If no frame was hit, or either check fails, the tile gets its old level and side back and the status line says "The tile cannot go there." Otherwise the tile stays and I call CheckGlassOpenTile, which probably drops backs that no longer sit behind a glass or open tile. I then add a fresh back and set typeChanged. Restoring the old state is easier to reason about than trying to find the nearest legal spot.

The back is placed by PlaceGlassOpenBack. It only acts on outside tiles, and it maps Front_Glass, Bottom_Glass, Open_Frame and Bottom_Open to their back types. It takes a free slot from AvailableTile and gives up quietly if that returns 100. The back copies the picture, tile height and level and is snapped inside. The insertion path needs the same call. It also needs to clear a new tile that lands across from a clashing one, so a freshly inserted glass tile behaves like a dropped one. In mnuMatch_Click, CheckGlassOpenTile runs after the outside is cleared so the orphaned backs go too. In RemoveTopFrame, each placed tile whose Top lies above OutsidePanel(n - 1).Top plus panelTop sits on the frame being removed, and I clear it first.

The menu's Opening handler enables mnuTileColor only when the current tile's Tag is "Fabric". Tag could probably be Nothing on some tile, which would make ToString throw, so that is worth checking. Importing DragButton.PBDragButton lets PanelLocations be written unqualified. One unrelated fix elsewhere: the not-insertable cursor should be set on the panel, not on the form.

Tests should drive the shown form through real mouse events, which means Dialogs.Raise has to become public. They should pin down several cases. Dragging a tile to another level snaps it there. A drop off any frame, or onto a clash, puts it back. A plain click leaves it in place and shows its properties. The colour item is enabled only for fabric. Glass placed outside gets a back inside. Removing the top frame clears its tiles. Match leaves no stale backs.